When I go into selfie mode, the phone the player should be holding never appears. Selfie mode hides it, so the player looks like they are taking a selfie with an empty hand. Entering selfie mode should make the Mobile object visible.

SelfiOn hides touch zone 0, shows zones 1 and 7, and turns on ikActive on the player's Ikscript. It also calls Mobile.gameObject.SetActive(false). That is the cause. SelfiOff and Start are meant to set the opposite state, so selfie mode should be the one place the phone is shown. Instead it is hidden on entry. The fix is to pass true there and to extend the summary comment so it says that Mobile is shown in selfie mode.

SelfiOff and Start still need a look. If they hide Mobile, they match the comment. If they also set it inactive, the phone will now toggle correctly in both directions. A test should enter selfie mode and check that Mobile is active, IK is on and zones 1 and 7 are showing. It should then leave selfie mode and check that Mobile is inactive again and zone 0 is back.